The service crashes at startup when its config file next to the executable exists but is empty. `ReadLine` returns null, and trimming it throws. An empty config file should mean "no config name" and startup should continue normally. A regression test should cover this.

At startup the service reads the first line of a config file that sits beside the assembly and calls `Trim()` on it directly. On an empty file, `StreamReader.ReadLine` returns null, so a NullReferenceException is thrown before the service name or `ServiceSettings.ConfigName` is set. The test-language file is read the same way and has the same flaw. I'll use null-coalescing to an empty string in both places. The existing `configName.Length > 0` check then leaves `ServiceName` untouched, and the language switch just falls through. I prefer this to checking file length first because it also covers a file that becomes empty between the existence check and the read. Separately, the WMI `ManagementObject` in the installer path lookup should be disposed with a `using` block.

The test should call the real assembly entry point with "-none". It writes an empty file named like the assembly but with a ".dat" extension, lowercased, matching how the code probably derives the config path. Lowercasing keeps the name consistent. The test must delete the file in a finally block so later tests aren't affected. It passes simply by not throwing. Whether "-none" really keeps `Main` from installing or running the service still needs a check.